The main form's click handlers for the "批量下载" (batch download) and "单篇下载" (single download) buttons still carry generic picture-box names. Anyone reading or wiring the form can't tell which button a handler serves. The handlers should be named after the buttons they handle.

In the main form, the batch-download button's handler is called pictureBox1_Click and the single-article handler is called pictureBox2_Click. Both build their page once, reuse it afterwards, and hide the other pages. An earlier branch in the form also calls pictureBox1_Click(null, null) to open the batch page by default. The names look unrelated to btn_multidown and btn_downone, which makes the code harder to follow. I'll rename them to btn_multidown_Click and btn_downone_Click. The bodies stay the same.

A rename has to be applied everywhere the handler is named. That means the direct call in the form's own code and the two Click += subscriptions in the designer file, or the build breaks. I'll also search the project for any other reference to the old names. While I'm tidying, MultiDownForm's InitializeComponentPart4 and InitializeComponentPart5 get descriptive names too. The stray "label42" section comment moves up to sit above label42's setup, where it belongs. Nothing in behavior should change. To check, each button should still open its page, and the default branch should still open the batch page.